When a user edits the requested quantity on an offline transfer order request item, the screen does not refresh to show the new count. Changes to the request count should appear in the bound UI right away, so users can trust what they see while building an offline transfer request.

OfflineTransferOrderRequestItems is a plain SQLite table class. Every member, requestCount included, is an auto-property. Code can change requestCount, for example a stepper or a plus/minus command, but no binding is told about it. A list showing these items keeps showing the old value until it is rebuilt. Rebuilding the collection after each edit would work, but it is heavy and loses scroll position. Notifying from the model itself is simpler.

I plan to implement INotifyPropertyChanged on the class and give requestCount a backing field whose setter raises PropertyChanged under nameof(requestCount). The other properties stay as plain auto-properties because nothing edits them in place. SQLite-net should still map requestCount through its public getter and setter, and the event member should not become a column, but I need to confirm both. A test should check that setting requestCount raises PropertyChanged with that name. It should also check that an item saved and then reloaded keeps its count. Code that changes counts may need a look so that it sets the property instead of replacing whole items.